An extra level line, with its arrow and description, cannot be placed at a given height so that it spans exactly the width of an existing level line. Callers also cannot choose which side keeps the line's left part. Without this, such lines come out misaligned with the soil profile they annotate.

Today this line class has an `arrowPolygon` and a `left` flag that defaults to true. Nothing lets a caller build one from an existing `LevelLine` or set `left`. Any caller would have to copy X1 and X2 by hand, and every such line would keep the left default. Other pieces around the viewer are getting similar convenience constructors: `VerticalArrow` is built from two level lines, and `SViewer` gets a parameterless one. So I want the same pattern here. I'll take the top level line, a Y, the description, the settings and the side. X1 and X2 come from the top level, and Y, description and settings go through to the base constructor.

Passing raw X coordinates would also work. But tying the width to the level line keeps the two aligned and spares callers from repeating the coordinates.

One subtlety is order. `left` is assigned only after the base constructor returns. The class overrides `SetStroke`, so if the base constructor draws or calls overrides that read `left`, they would still see true. That needs a look. A test should check that X1 and X2 match the top level, Y is as passed, and `left` = false stays false.